The test project has the same polling helper copied into several test classes, and the free-port lookup is written out more than once. The copies have drifted, so one has a seconds parameter and others use a fixed count. Tests should share one helper for waiting on a condition and one for getting a free local port, so the copies stop drifting.

Today ModemTests has a private static Until(Func<bool>, int seconds) that polls every 100 ms for seconds times 10 iterations and then checks once more. The console test class and the SMS cell manager test class each have their own Until(Func<bool>) hard-wired to 100 iterations, which is the same 10 seconds. The SMS cell manager tests also carry a FreePort that binds a TcpListener on loopback port 0, reads the port and stops the listener. The SmtpServer constructor does the same thing inline. I'm putting both into one static class in the test namespace. Until gets a seconds parameter that defaults to 10, so the existing one-argument calls keep their timeout and ModemTests can still pass 30.

In this file, I drop the local Until and point the three waits at Wait.Until with 30 seconds, so the behaviour stays the same. Other files need the same swap, and any that use Func or Thread only through the removed helper may leave unused usings, which is harmless. No new tests are needed. The existing suite passing with its timeouts unchanged is the check.